The local variable that holds the split daily tips, where the page picks a tip at random, is called `builderList`. That name suggests a builder or some unrelated list, which misleads readers. It should be named for what it holds, with behaviour unchanged.

The method splits `Resources.SystemTipList` on both '\r' and '\n' with empty entries removed. It then sets `this.DailyTipText` to a random entry, picking the index with `new Random(Environment.TickCount).Next(0, length)`. The logic is fine, but the result is stored in `builderList`. Nothing is built there; it is simply the tip list. I'll rename it to `tipList`, which matches the comment above and the resource name. A broader rework, such as pulling the split into a helper or reusing one `Random` instance, would widen a readability fix into a behaviour change.

The variable is local, so only its declaration and its two uses in the indexing expression change. No other file depends on it. The separators, split options and random range stay exactly as they are. That includes the empty-list case the comment describes, which this rename does not touch. A test is barely needed. If one exists, it should still confirm that `DailyTipText` is one of the non-empty lines of the tip resource.